The Intelltech CSV reader fails on dates that use one-digit days or months, such as "1/2/2020 1:00:00", and throws on them even though they look valid. It should parse such timestamps, as well as two-digit ones, so these files can be read.

The reader checks dates with `DateRex` and then parses them with `DateFormat`, which is "dd/MM/yyyy H:mm:ss". The doc comment already says the regex admits one-digit days and months, but `ParseExact` with "dd" and "MM" demands exactly two digits. So a string like "1/2/2020 1:00:00" passes the regex and then throws during parsing. Changing the format to "d/M/yyyy H:mm:ss" fixes the mismatch, because "d" and "M" take one or two digits and "01/02/2020" still parses the same way. I prefer this to narrowing `_dateRex`, since the data really does contain short dates and rejecting them loses rows. The hour already uses "H", so it needs no change. I'll update the comment so it describes the new behaviour.

A test should parse both "1/2/2020 1:00:00" and "01/02/2020 13:05:09" and confirm that day-first order gives 1 February. It should also pin down the culture used for parsing, probably invariant, which still needs a look.